The report-device dropdown in the main window, like other dropdowns in the editor that bind to CommonDataSource lists, shows empty or wrong labels. Its display path names a property that is not where the label now lives. Every such dropdown should show readable option text again.

Right now ComboBox_ReportDevice gets its items from CommonDataSource.AccountReportDeviceTypeSource, selects on "Value" and displays "DisplayName". Across the editor, dropdowns fed from CommonDataSource use many different display paths: "DisplayName", "Display", "Desc", "Name", "Title", "Header", "Content" and "Key". The source items now probably carry a common "Text" property for the label, so a path naming any other property leaves the box blank, since WPF shows nothing useful when DisplayMemberPath doesn't resolve. I'm pointing DisplayMemberPath at "Text" here and keeping SelectedValuePath on "Value". Keeping the old names on the items as aliases would add clutter and leave the naming scattered.

The same change is needed at every other binding to these sources, including the plan, sublink, pause, search, export and advanced panels. Other call sites may still use old paths, so I'll search for DisplayMemberPath across the project. I'll also check that AccountReportDeviceTypeSource items really expose Text. A test should confirm that each combo box shows non-empty text for its first item after setting SelectedIndex to 0, and that SelectedValue still returns the Value.